The player's ground and collision code has a cluster of bugs that break the game. It doesn't build as it is, because the terrain block's stop and drop fields are integers but are tested as booleans. Past that, rolling uphill uses a mistyped slope constant, and underwater jumps push the wrong way. Springs leave the player in the old surface mode and can face them the wrong way in the air. The ceiling and left-wall collision routines don't mirror the floor and right-wall ones. Touching the end sign does nothing. Each of these should behave like its counterpart.

The terrain block keeps its stop and drop flags as ints, with 0 meaning no and 1 meaning yes. Every sensor routine (floor, right wall, ceiling, left wall) tests them as if they were bools, both in the wall checks and in the "was this entry even aligned" skips. That can't compile in C#. I'll compare against zero everywhere. The alternative would be to change the block fields to bool, but the block's own comments and other data treat them as 0/1, so the comparison is the smaller change. The routines also compare blockInfo.type against names for the type values. Those names have to exist on the block class with the same numbers as its comment: 0 solid, then the spike and slope variants 1–4.

Two constants are plainly wrong. rollUphillSlopeFactor is 0.071825, which looks like transposed digits of 0.078125 (5/64), the usual value next to 0.125 and 0.3125. In the underwater branch, jumpForce is −3.5 and jumpReleaseForce is −2. The normal values are probably positive and applied upward by the jump code, so these negatives drive the player down. I'll make them positive rather than flip the sign where they are used, so that only this branch changes.

In the spring handler, braking and spinning are cleared but angleMode is not. A spring hit while on a wall or ceiling therefore leaves the player sensing in the old orientation. I'll reset it to 0 with the rest. Afterwards, facing follows groundSpeed, and the old comment admits that in the air this means the previous ground direction. The horizontal spring branch already faces by xSpeed. I'll use groundSpeed only when onGround is true and xSpeed otherwise. I'll check that both vertical and horizontal springs still face sensibly after this.

The sensor routines should be mirror images, and two of them aren't. In the ceiling routine, the "ignore a block whose edge is close" trick tests tBoxBottom <= playerYRound + 19. That is the floor's direction, not its mirror. The floor uses tBoxTop <= playerYRound − 19, and the right wall uses tBoxLeft >= playerXRound + 19. For the ceiling the test must be tBoxBottom >= playerYRound + 19. The left-wall routine builds its box as xRound − 20 to xRound + 40, which is the right wall's shape, not the mirror. It should run from −40 to +20. The same swap is needed where the player is re-snapped after a left-wall hit. Where the ceiling routine snaps after a hit, it sets playerTop to +20 and playerBottom to −40, which is probably inverted too. It should be +40 and −20, so the sensor box stays above the feet.

The end sign handler calls HitByPlayer directly. Since it needs to be started with StartCoroutine, it returns an enumerator, and a bare call never runs its body. So the clock keeps going and nothing happens. I'll start it as a coroutine. The boundary clamp 300 px left of the sign stays as it is.

Tests should pin down the following. The file compiles, and blocks with stop or drop set to 1 collide and skip as intended. An uphill roll decelerates by 0.078125 per frame scaled by pixelToUnitFactor. An underwater jump moves the player upward. After a spring, angleMode is 0, and an airborne spring faces the player along xSpeed. A ceiling block just above the head isn't treated as a wall. After a left-wall landing, playerLeft and playerRight sit at −40 and +20 around playerX. Touching the end sign actually runs the sign's sequence.